When the land card screen refreshes without nation data, the card placement loop dereferences a null nationData and throws. The screen should just show every building card slot as empty when no nation is set, not crash.

The refresh first clears buildingCards by setting each cardInfo to null. It then loops over MBUserInfo.Instance.listCard, stopping once CARD_DECK_INVEN_COUNT_OF_LAND cards are placed, and compares each card's m_deckNation with nationData.m_eNation. Nothing checks nationData first, so a null value throws in the if condition inside the loop body. The existing comment even says so. When it throws, the slots stay cleared but the code that redraws them below never runs.

The smallest fix is to guard the comparison with a nationData != null check. The clearing still happens, no card matches, and the redraw that follows shows every slot as empty. An early return would skip that redraw and could leave stale visuals, so I prefer the guard. I'll update the comment to match. A test should refresh with nationData null and a non-empty listCard, and assert that nothing throws and that every slot's cardInfo is null.